The building editor tests check that a stair and a roof can be created and are saved into the level. They never check that either object can be deleted and then brought back with undo. A regression in delete or undo for these object types would go unnoticed. The tests should cover that round trip for both stairs and roofs.

The stair test currently creates a stair and checks two things. The screen dump shows a ScpStair with a 2.5 height in its mesh, and the level JSON has a stairsKeyInfos entry. After that it moves on to count the stair's steps and closures via FindObjectOfType. The roof test works the same way: it checks the handles, the eight ScpSurfaceObject entries and roofKeyInfos. Neither test goes through delete or undo, which are core editor actions. I want each test to tap DELETE and confirm the object's type name is gone from the screen, then tap UNDO and confirm it is back.

The check for the stair has to sit before the FindObjectOfType<ScpStair>() lookup and the geometry assertions. After undo the stair should exist again, so those later checks keep running on the restored object. That makes them a useful check that undo restores a complete stair. For the roof, the check goes at the end of the test. I match on the type name followed by a space, "ScpStair " and "ScpRoof ", so the match is on the object line and not on unrelated text. I let a few frames pass before each screen dump so the deletion and the restore can settle. I am not asserting that the level JSON changes; the screen is enough.